The custom spread control has some small code-quality problems that make it harder to read. In the constructor, an InputMap is created and then straight away replaced by the one returned from GetInputMap. OnAdvance tracks with a flag named "b" whether focus has left the grid. The mouse-wheel handler's sender parameter is misspelled "sendeer". Please tidy these up without changing how the control behaves, so the code is easier to maintain.

In the constructor, `imapMain` is set to a new `FarPoint.Win.Spread.InputMap()`. The next statement overwrites it with `this.GetInputMap(InputMapMode.WhenFocused)`. The comment between them already says the fresh map is thrown away. So the allocation is dead code, and the comment only explains that dead code. I delete both and keep the declaration with the `GetInputMap` assignment. The Escape mappings that follow still act on the map that `GetInputMap` returns, so key handling does not change. In `OnAdvance`, the local `b` records whether `SelectNextControl` moved focus out of the spread, and `base.OnAdvance(e)` runs only when that did not happen. Renaming it to `isMovedOut` makes the guard read the way the existing comment describes it. The set points, the condition and the logic stay the same.

The handler `spreadEditingControl_MouseWheel` has its first parameter spelled `sendeer`. I check that the body never uses that name; if it does, every use has to be renamed too. Subscription is by method name and delegate signature, so renaming a parameter does not affect any `+=` wiring. None of this should change runtime behaviour, so no new test is needed. If anything is checked, it should be that Escape still does not cancel a cell edit, and that Tab past the edge cells still moves focus out of the grid while other advances stay inside it.